When a water valve is created at an address whose asset location has no positions, the applet rejects a position on Next, but that check happens only in the applet. If the user presses Finish anyway, the position is not refused by the valve itself, and the info viewer's update also accepts a position there. Valves should refuse such a position wherever it is stored. Finish should show an error and create no valve, and an update should be rejected without reporting success. This keeps invalid positions out of the asset register.

At present the only guard I can point to is the applet's validation on Next. It reports "EBPosition: The position exceeds the positions of the address's asset location." and keeps the user on CreateWaterValveAsset.aspx. That check probably lives in the applet's page logic. The Finish path and the info viewer's update, reached by "button3", write the position through the valve and probably skip it. So the rule is enforced in one UI step rather than where the data is stored.

I will not copy the applet check into Finish and into the viewer. I want the valve to enforce the rule itself when its position is set, so that every caller gets the same refusal. The valve's error is "The address has no position for this asset." It names the real cause, which is that the address has no positions at all, rather than an exceeded count. On Finish it should be reported against EBPosition, and the viewer should show it and must not show "The asset was updated." The refusal has to happen before anything is persisted, so a failed Finish leaves no valve behind. I still need to check where the position setter and the save routine live, and whether other callers set the position.

The test should cover each step. Next gives the applet message. Finish then gives the valve's message, stays on the create page, and a search in LookupWaterValve for the unit ID finds nothing. Last, a valve created at that address with no position is opened, and an update to position "3" shows the valve's error and no success message.